Setting a parameter on this entity does not work when the name comes in an un-reduced form. GetParameter accepts it, but SetParameter only matches the exact raw name and silently ignores the write. Both should accept the same spellings so reads and writes are symmetric.

GetParameter first defers to the base class, then reduces the incoming name with StringConvert.GetParameterName and compares the result against "PenColor" and the other keys. SetParameter also defers to base first, but it compares the raw name directly. A comment in GetParameter even notes this mismatch. The result is that any name GetParameterName would reduce to "PenColor" can be read, but the same string is not matched on write unless it was already in its reduced form.

The simplest fix is to reduce the name in SetParameter right after the base call, the same way GetParameter does, so every branch after it compares the reduced name. I keep the base call on the raw name, as GetParameter does. The outdated comment in GetParameter should then say that both methods match the same way. A test should set a value using a non-reduced name and then read it back, checking that the value persists. It should also keep the existing behaviour where "65535" is stored as -1.